The SessionMessageHandler code still calls the shared menu, the tile-draw routine and the frame-count field through unreadable names (PIAOJCJEKMC, DNBHBMGHOED, HEKELLHKOGA). The rest of the codebase is moving to descriptive names. This file should follow suit so readers can tell what these calls do without tracing them.

Right now this handler builds a one-entry ObjectList. At Level 1 it pushes the LECLHAAFNBJ entry of GameClient.PIAOJCJEKMC, and at any other level it pushes FLAAOBFHEDO. When the averager or its Series is null, it draws the animated placeholder with FrameRenderer.TextureFrame11.DNBHBMGHOED. The frame index is GameClient.FrameCounter modulo HEKELLHKOGA, at tile row 0, column 3. Other callers now use DrawTile and Columns for the draw members, so the old names here have to change as well, or this file stops building.

The fix is a pure rename. The selected entries, the frame arithmetic and the coordinate arguments (0, 3) all stay the same. I leave LECLHAAFNBJ and FLAAOBFHEDO alone, because their new names are not settled. The modulo still needs Columns to be nonzero, which is the same requirement as before. A test should confirm two things. Level 1 and other levels still push distinct entries. The fallback tile cycles through the same frames it did before.